The wall-to-beam alignment command works, but its code is hard to read. Local names such as colls, coll, list, isSectionFileter, m, pa, XOffset and YOffset say nothing about what they hold. The XOffset and YOffset pair even suggests coordinates when the values are beam end elevations. The doc comment that explains m_offSet sits above the two fields declared before it instead of above m_offSet itself. I want the names and comments tidied so the next person can follow the intersection and height logic without tracing every variable. Behaviour must stay exactly as it is today.

The command lets the user pick walls. Before the alignment pass, it clears the active plan view's underlay and saves the old value. For each wall it then does the following inside a transaction. It lifts the wall's top by m_offSet and regenerates. It collects structural framing FamilyInstances and unions them with Floors. It filters that set with an ElementIntersectsElementFilter built from the wall. Then it rolls the transaction back. From what it found, GetListHeight picks an elevation. A later transaction joins each found element to the wall, passing the beam or floor first. The logic is sound, but the names hide it. The first collector, colls, ends up holding beams and floors. The second, coll, holds only floors. The result, list, is the set of elements the wall met.

The field comment is a small trap. The summary that describes m_offSet as "amount in feet by which each wall's top is raised" is placed above m_cmdData and m_dBDocument. Tooling and readers attach it to m_cmdData. I'll move the two field declarations above the comment so it documents m_offSet, where it belongs.

For the renames, I'll choose names that say what each thing holds at the point where it matters. colls becomes beamsAndFloors, because after UnionWith that is what it contains. coll becomes floors. list becomes metElements, since those are the elements the lifted wall met. isSectionFileter is misspelled and misleading, so it becomes intersectsFilter. In GetListHeight, pa becomes levelParam. XOffset and YOffset become startOffset and endOffset, matching STRUCTURAL_BEAM_END0_ELEVATION and END1. That makes the rule that only level beams count readable at a glance. In ComebackBaseline the parameter m becomes oldBaselineValue, which matches the name used where the value is captured. In Select, m becomes walls, and both param tags must be updated to match. The tempId temporary in the underlay-clearing method adds nothing, so I'll assign parameter.AsElementId() straight to oldBaselineValue.

I'm deliberately not restructuring anything. I could fold the two collectors into a LogicalOrFilter, or pull the regenerate, collect and rollback sequence into its own method. Either would change more surface than a readability pass warrants, and both carry some risk of subtle behaviour differences in Revit's filter evaluation. Renaming keeps every call, filter order and transaction boundary identical. I also won't touch the isVaild spelling or the Chinese comments, because they aren't misleading in the same way.

Several things must stay unchanged. metElements is read after tran.RollBack(). That worked before, because ToElements materialises the list before the rollback, and the rename doesn't move that call. The Count < 1 guard and the NaN check on the height still skip a wall that met nothing or only sloped beams. The join loop must iterate the same collection, so its foreach has to use metElements too, or the code won't compile. All renamed identifiers are locals, parameters or private members, so no other file should need edits. Still, I'll rebuild and search the project to be sure none are referenced by name elsewhere.

There's no behaviour to test, so the check is a regression run. On a model with a wall under a level beam, under a floor, and under only a sloped beam, the resulting wall heights and joins should match what the command produced before. The plan view's underlay should also be restored afterwards, including when the user cancels the selection.